The menu-building code still refers to the menu and command type enum members by their old PascalCase names: Main, Toolbar and Context for menus, and Button, TextBox, StateButton, ColorPicker, FontList and ComboList for commands. The definitionsLight enums now use lowercase names: menubar, toolbar and context, and button, edit, check, color, fontlist and combo. Because of this mismatch the code no longer compiles against the current definitions. It needs to use the new member names so that menu bars, toolbars, context menus and each kind of command control are recognised and built exactly as before.

The code that turns menu and command definitions into UI objects switches on two enums in definitionsLight. For menus it uses MenuType. GetKey returns the menubar package key when a menu is the main type. The command-key loop gives that menu MenubarID, and the creation switch sends each menu to the main menu bar, CreateToolbar or CreateContextMenu. For commands it uses CommandDefinitionType. A missing type or a button type gives a MenuButton. Otherwise the switch builds a TextButton, StateButton, ColorPicker, FontList, or a ComboList filled from commandDefinition.Values.

The enum members are now lowercase and several are named differently: Main is menubar, TextBox is edit, StateButton is check, ColorPicker is color, and ComboList is combo. Names like these probably match the values written in the definition files. The references in this file still use the old names, so it no longer builds.

The fix is to rename each reference and change nothing else. The mapping has to be one to one and must not change behaviour. menubar still leads to MenubarID, and it still reaches the main bar only when m_MainMenuBar is not null. edit still makes a TextButton and check still makes a StateButton. The `!commandDefinition.typeSpecified` fallback to MenuButton stays exactly as it is. I won't add aliases or a string lookup on top of the enums, because that would hide the rename and keep two sets of names alive. It is worth a look for other places in the project that use these members, such as serializers or other builders, since they will need the same renames. It is also worth checking whether other members, for example a separator or split type, were renamed and appear elsewhere.

A test should load a definition with one menu of each type and one command of each type. It should check that each maps to the expected class: menubar to the MenubarID key, toolbar and context to their creators, and edit, check, color, fontlist and combo to TextButton, StateButton, ColorPicker, FontList and ComboList. It should also check that a command with no type still becomes a MenuButton, and that combo values are still copied into the ComboList.